The codebase still references the old Cdesk names, even though the library is now called Prilatix. This shows up in the namespaces Cdesk.ApiPortal and Cdesk.Enums and in the static helpers CdeskRepository, CdeskLogger, CdeskColors and CdeskApp. This service's local delete and save paths still call the old repository type. All of these references should use the Prilatix names so the project builds against the renamed library. Behaviour should stay exactly as it is.

This generic service does its local persistence through a static repository. The delete task sets mobile_sync to ObjectStatus.Deleted, removes the row, and then notifies listeners. DeleteItemIfNew removes the row only when the status is New. The local save path reads the stored item, stamps updated_at_local, saves, and notifies only when notify is set. Every one of these calls goes through CdeskRepository, and the file imports Cdesk.ApiPortal and Cdesk.Enums. The library now uses the Prilatix naming, so these references need to point at PrilatixRepository, Prilatix.ApiPortal and Prilatix.Enums. The plan is a pure rename with the same method names and the same arguments, for example SaveItem<T>(obj, false, true). I could alias the old names instead, but that would leave two names for one thing, so I'll rename directly.

The same rename has to reach every other file that uses CdeskRepository, CdeskLogger, CdeskColors, CdeskApp, the Cdesk.Enums and Cdesk.ApiPortal usings, and CdeskGridBase. Translation keys such as "cdesk_default_close" are data, not types, so I'll leave them unchanged. A search for any remaining "Cdesk" identifier outside those string keys should come up empty. The delete ordering, where listeners hear about the delete only after the local row is gone, is kept as it is. The build is the main check. A quick test should confirm that a saved item can still be read back by id and that deleting a New item removes its row.